The GUI tests for issue 14 (milestones, tasks, expenses and time use) create projects straight in the database and leave them active after the test ends. Since the tests share one site and database, these leftover projects pile up in the project lists that other tests look at, which makes those tests noisier and possibly fragile. Projects made by these tests should no longer be active once each test is done.

Right now NewProject is a static helper. It inserts a Project row that started 10 days ago and has an end date 3 months ahead, puts the administrator in the team through UserProject with role 2, and returns the id. Nothing records that id and nothing undoes the insert. The class is in the "Site" collection, so the database is shared with other GUI tests. Every project created here stays active and probably shows up in project lists that other tests page through or select from. Deleting the rows would mean chasing the milestones, tasks, expenses and time-use rows that hang off them. Setting DeactivationDate is simpler, because that column already exists and deactivated projects should drop out of those lists.

So the class implements IDisposable. xUnit builds a new instance per test and disposes it afterwards, which makes it the natural per-test cleanup hook. NewProject becomes an instance method so it can add each id to a list field. Dispose then runs an UPDATE that sets DeactivationDate to NOW() for each collected id. Callers of NewProject inside the class should still compile, provided they are instance test methods. Any static helper that calls it would need a look. If a test fails partway, Dispose still runs, so partial projects get deactivated too. Users created by NewUser are left as they are. A check worth doing is that after a test runs, its projects no longer appear in other tests' project lists.